The table lookups in the licence-key record still go through the old accessor name on the string table. That accessor is being renamed across the project, so this file will not build until its calls follow. Formatting and parsing must behave exactly as before.

The record reads its fixed text from the string table by numeric id. A free-trial key formats as entry 35250. A licensed key with both parts present formats as Primary, then entry 35148, then Secondary. Parsing compares the input with entry 35146 and splits on entry 35140. Every one of these calls goes through StringTable.Get. The table's accessor now goes by xss, and ConstantTable's by xsy; the hex decoder is already moving to those names. Once the old name is gone, these calls stop compiling. The new names are terse and their meaning is unclear, but the point is consistency with the rest of the project, not a better name.

I considered keeping Get as a forwarding alias instead of touching call sites. That would leave two names for one lookup, so I'll rename in place. The ids stay as they are, and so does the logic around them: the null return, the empty-string fallback, and the split with StringSplitOptions.None. Other callers of the old name still need a sweep. A test should check that formatting and parsing give identical results for each kind of key, including a licensed key missing one part.